On computers set to a locale that writes decimals with a comma, such as German or French, the generated G-code contains coordinates like "X12,5". Printers and controllers read the comma as a separator or reject the line, so the head goes to the wrong place or the job fails. This affects the filament layer moves and the tool-change move. The numbers in the generated G-code should always use a period as the decimal separator, whatever the user's regional settings, so the same part produces the same file on any machine.

The filament path builder writes each layer header and each segment with `string.Format` and no format provider. That covers the `M756 S` height announcement, the `G1 Z… F…` layer move, the `G1 X… Y…` travel moves, and the extruding `G1 X… Y… E…` moves. The tool-change routine builds its `G0` line by concatenating `ToolChangeLocationX`, `ToolChangeLocationY` and `ToolChangeLocationZ` straight into the string. Both forms use the thread's current culture. Under a comma-decimal culture, values like `Start.X`, `end.Y` and `LastZ` come out as "12,5", and so does the literal `.1` passed as the E argument. G-code parsers expect a period.

The cause is implicit culture-sensitive formatting at every place where a number is turned into text. I want to fix it at those sites. Forcing `CurrentCulture` to invariant for the whole thread would also change how the UI shows numbers to the user, and it would depend on the order of calls. So each `string.Format` that carries numeric coordinates gets `CultureInfo.InvariantCulture` as its provider, and each concatenated tool-change coordinate gets `.ToString(CultureInfo.InvariantCulture)`. This keeps the output format fixed where it is produced and leaves the current formatting behaviour otherwise unchanged.

Some lines don't need the change. The comment line announcing the new layer only formats `LayerCount`, and the pause message formats `toolDiameter` inside a comment, so a comma there is harmless. Two spots still need a look: the trailing `G1 F{0}` with `FEEDRATE`, and the `M3 … S` line built from `LASERPOWER`. If either is ever a non-integer floating value, it has the same problem. I'll check their types before deciding whether they need the provider too. I should also check whether other routines in this class or elsewhere emit coordinates the same way.

Decimals are not the only culture-dependent output. Some cultures use a different minus sign in the current culture's formatting, and invariant culture always produces a plain hyphen, so negative coordinates are covered by the same fix. Integers such as `LayerCount` are unaffected either way. The literal `E0.1` that is already inside the format string stays as it is.

A test should set the current culture to something like de-DE and generate a short path with fractional and negative coordinates. It should then assert that the output contains period decimals such as "X1.5", "E0.1" and "S0.25", and contains no comma inside any numeric field. A second check should run the tool-change output under the same culture and confirm that the `G0` line has period-separated X, Y and Z values. It should also confirm that the output matches what the code produces under invariant culture.